When several bodies defer their main-menu cloud layers, only the first one to be loaded later ends up in the right place in the shared cloud list. Each deferred body remembers the point where its layers would have begun. That point is taken once, at its first deferral, and nothing updates it when another body's layers are later inserted ahead of it. A body deferred after another then restores its layers one slot too early per earlier insertion. That breaks the EVE cloud ordering, for example Kerbin, Duna, then Laythe. All deferred layers should come back in the order they would have loaded in.

Right now the deferral prefix creates a `MenuBody` in `PartialBodies` the first time a body is deferred. It sets `Anchor` to `global.Count` at that moment and records each layer's `Index` among that body's loaded layers. The loading path removes the entry, then inserts each created layer into `values` at its target slot and into `global` at a position derived from the anchor. The trouble is that `Anchor` is a snapshot. Once an earlier body's layers go into `global` at or before a later body's anchor, that anchor points one slot too low for every such insertion. Take Kerbin deferred, Duna loaded, Laythe deferred, then Kerbin inserted at the front: Laythe would land before Duna.

I need to move the other pending anchors whenever an insertion happens. `ConditionalWeakTable` can't be enumerated, so I'll keep a parallel `PendingBodies` list in deferral order. It holds only the `MenuBody` objects, not the handlers, so unloaded handlers can still be collected. On load I note the body's index in that list before removing it. After each `global.Insert(position, …)`, I increment every pending anchor that is greater than `position`. An anchor equal to `position` is the tie case: two bodies deferred with the same global count. The one deferred later must follow this layer, and one deferred earlier must stay ahead of it. Since the loading body is already out of the list, entries at index `order` or above are exactly the ones deferred after it, so I bump an equal anchor only for `i >= order`. `Forget` also has to take the body out of `PendingBodies`, or an unloaded body's stale anchor would keep shifting and the list would grow. Because the entry is removed before loading, a failed load never leaves it behind.

The test should add a third layer, Laythe-haze, deferred after Duna-dust has loaded and before the space center scene. It should then assert that the final cloud list reads Kerbin-cumulus, Duna-dust, Laythe-haze.